The scripted player in the command-line runner can tap buttons and press keys, but it cannot type. That means any flow with a text field can't be driven end to end from the command line: entering a fighter's name, or an e-mail and password at login. I want a step that puts given text into the field the player just tapped, the way the phone's keyboard does. Separately, a tap aimed at a button that sits off the screen is printed as if it were an ordinary tap. It should say plainly that the tap reaches no button.

Right now Taps only queues arguments that start with "tap:" or "key:". A tap finds the button, takes its screen point from Engine.ScreenPointOf, prints it with what is shown, and presses the mouse there. I'll add a "type:" prefix to the queue filter, with its own branch placed after the button branch. Ahead of that branch, button is presumably null for anything that isn't a tap, but I still need to check that.

For typing, I'll pick the InputField that is focused and active in the hierarchy. I'll take the last match from FindObjectsOfType, then set its text and call DeactivateInputField. On the phone the keyboard sends changes and then an end-of-edit, so deactivating should fire the field's end-edit handling, the same as a real player finishing input. I'd rather do this than send keystrokes one by one through the key path. Every key step comes a second after the step before, so typing key by key would take a second per character. It would also rely on keyboard plumbing that the phone doesn't really use.

If no field was focused, the step says so and does nothing. m_Release is set to a no-op so the one-frame hold still works the same way. The printed name uses the field's parent's name, so a field without a parent would throw; I'm assuming fields always sit under a container.

For the off-screen tap, the button hit test elsewhere now treats points outside 0..Screen.width and 0..Screen.height as over no button. The tap line should report the same condition so the output doesn't mislead. The tap itself still happens. The class summary and the runner's summary both need the new step described. Tests should check that every side-menu tile lands on the screen, and that typing into a tapped field ends the edit.